Reading a page of a paged list runs the row-count query on the table twice: once to work out the number of pages, and again while building the page's SQL to size the last page. On large or heavily filtered tables this doubles the cost of every page read. Also, if rows change between the two counts, the page total and the last-page size can disagree. Each page read should count rows only once.

In GetPage I call GetCountRows(false, tbl) and keep the result in a local k. I use k to set maxPage from RowsOnPage, and then to clamp actualPage to MaxPage. Later, the SQL builder for the ascending/descending "select top" wrapper calls GetCountRows(false, tbl) again. It needs the count there to compute Math.Min(rowsonpage, count - RowsOnPage * (npage - 1)), which trims the last page. That second call repeats the same filtered count. It is wasted work, and it can also return a different number than the one maxPage was based on.

I'll turn the local into an instance field, countrowspage, set in GetPage, and have the SQL builder read the field instead of querying again. A field is simpler than threading the count through as a parameter, because the builder is probably reached from GetPage through several calls. The catch is that the field is only valid after GetPage has run for the current filters. I still need to check every caller of that SQL-building path. If any of them reaches it without going through GetPage first, the field would be stale, or 0 before the first read, and the top value would be wrong. A test should confirm that a page read runs the count query only once. It should also check that the last page still returns exactly the leftover rows, for example 10 rows with 4 per page gives 2 on page 3, and that middle pages stay at RowsOnPage.